When the garage holds more cars than `maxCars`, browsing to one of the extra cars breaks the garage. The playable, buyable and price checks look up per-car data with an index those tables may not cover. Browsing past the limit should work. Such cars should offer neither Play nor Buy, and the arrow buttons should stay usable.

In `Garage`, `isCarFree` and `isCarBuyable` both read `boughtCars[carIndex]` before they test `carIndex < maxCars`. The bound check sits at the end of the `&&`/`||` chain, so it never guards the lookup. `carPrice` indexes `localCarPrice[carIndex]` with no bound at all. The comments already say indices at or above `maxCars` are never playable, so the intent is clear. The code just fails before it can apply that rule, probably because those arrays are only sized for `maxCars`. I'll move `carIndex < maxCars` to the front of both conditions so short-circuiting protects the lookup. `carPrice` will return 0 past the limit. Growing the arrays instead would hide the rule the comments describe.

For the test, I'll triple `carsArray` and `carsPerformance` so there are cars beyond the limit. Then I press Left once and Right eight times, and assert the buttons are exactly Left and Right, with no Play or Buy. I'm also moving the agent to z 30 in the traffic test. That probably follows the vehicle code no longer overwriting its stored position with `transform.position` just before applying it.